The server tool form spells out full namespaces for ordinary types: generic lists and dictionaries, the Windows Forms timer and tooltip, drawing sizes, and the Action delegate. A few service classes do the same with tasks, Func, HttpRequestException, file deletion and a nested chain of static LINQ calls. This makes field declarations long and hard to scan, and it is inconsistent with the short names used elsewhere in the same files. I want these written with their plain names so the code reads cleanly. Behaviour, types and values must stay exactly as they are.

In the server form, the field block declares `_cloudServers`, `_servers`, `_status`, `_latency` and `_pingLatency` with `System.Collections.Generic` prefixes, even though their initialisers already use the bare `List<ServerEntry>` and `Dictionary<...>`. That means the short names already resolve in this file. The same is true of `_tooltip`, whose declared type is `System.Windows.Forms.ToolTip` while its initialiser is `new ToolTip`. The constructor passes `new System.Drawing.Size(730, 630)` to the base and sets `MinimumSize` the same way, and the marshalling back to the UI thread wraps its delegate in `new System.Action`. None of these prefixes do anything except add noise, so I will drop them and keep every value as it is: the 300000 ms interval, the tooltip delays, and both sizes.

The one place I need to be careful is `_onlineTimer`. `Timer` is a name that can point to three different types: `System.Windows.Forms.Timer`, `System.Threading.Timer` and `System.Timers.Timer`. The short form only means the Forms timer if the file's using directives do not also bring in `System.Threading` or `System.Timers`. If they do, the bare name is ambiguous and will not compile. I still need to check the usings at the top of the form before I commit to this. If there is a clash, a using alias is the cleaner fix. Going back to the long name would undo the point of the change. This matters because the form depends on the Forms timer firing on the UI thread. `Size` and `Action` likewise rely on `System.Drawing` and `System` being imported. The existing bare uses elsewhere in the form suggest they are, but the compiler will confirm it.

I will apply the same cleanup to the related services. The ads service needs a `System.Threading.Tasks` import so its two async wrappers can return `Task<...>` and call `Task.Run`. The cloud sync service can use `Func<HttpClient>` and `HttpRequestException` directly, since `System` and `System.Net.Http` are already imported there. The `File.Delete` call needs `System.IO` in scope, which I should verify. In the sizing service, the nested `Enumerable.ToArray(ThenBy(OrderBy(Where(...))))` becomes a fluent chain after importing `System.Linq`. Its filter, its ordering by distance from `logicalWidth` and its tie-break on native width stay the same, so the ranking in the existing comment still holds.

Because nothing here changes meaning, the main check is that the build succeeds with no new ambiguity warnings. A test on the preset ranking should still return 728 before 468, then 800 and 300, for width 750 at 120 dpi. For the form, the automatic check should still fire on the UI thread every five minutes.